The sales and purchase document test classes each carry their own copy of the setup that shows the main window as an empty MDI parent, without its usual load work such as the ribbon and update checks. The copies have already drifted: one guards on visibility, the other on being an MDI container. I want a single shared setup that both suites use, so they behave the same and only one place needs fixing.

Today DocumentosVentaTests and DocumentosCompraTests each fetch frmPrincipal from ProgramaPrueba.ObjetoGlobal. They read the Form's protected Events list through reflection, look up the static LoadEvent key and remove whatever Load handler is registered. They then set IsMdiContainer, size the window to the primary screen and call Show. This is needed because documents opened from another document are children of the main window. The sales copy runs only when the form is not Visible, and the purchase copy only when it is not IsMdiContainer. Both rely on a Todo binding-flags constant that lives in the test classes.

I'll move this into the Reflejo module, next to Llamar, as a public MostrarPrincipal, and spell out Instance Or NonPublic rather than depend on Todo. I'll guard on Visible with an early exit. Once the form is shown, a second suite's setup then returns before it tries to remove an already-removed Load handler. A test should check that both suites can run in either order, and in one session, without errors.